The tiled bitmap source splits images into blocks incorrectly. The column loop runs over the vertical block count, and indices collide so some slots stay empty. Each block's Y offset follows the column. The edge blocks get the overflow as their size instead of the remaining pixels, and height is checked against width. Non-square or partially tiled images therefore read the wrong regions. Cloning or freezing a copy of the source also fails because it cannot be created without its decoder and metadata. Blocks should tile the image exactly, and clones should work.

When the block array is built, the outer loop walks rows up to `_metadata.NumOfVerticalBlocks`, and the inner loop uses the same bound for columns. The index is `r * c + c`, which maps many (r, c) pairs to the same slot: every block in column 0 lands on index 0. `area.Y` is taken from `c`. The width clamp returns `(X + BlockWidth) - Width`, which is the overshoot, not the remainder. The height clamp compares against `Width` using `BlockWidth`. Only a square image whose blocks fit exactly comes out partly right.

I derive the number of horizontal blocks from the image width with a ceiling division. Then the index becomes `r * horizontalBlocks + c`, `area.Y` comes from `r`, and edge blocks are clamped to `Width - X` and `Height - Y`. I still need to check that `blocksNo` equals vertical blocks times this horizontal count, or the index can overrun `_blocks`. I should also check whether the metadata already exposes a horizontal count that could be used in its place. Both the contiguous and the planar branches receive the same `area` and `idx`, so they both benefit.

`CreateInstanceCore` calls `Activator.CreateInstance(GetType())`. That needs a public parameterless constructor, which this type probably lacks. I will instead pass `_decoder` and `_metadata` and allow non-public constructors, which needs `System.Reflection`. A derived type would need a matching constructor, which is worth a look. Tests should cover an image whose width and height are not multiples of the block size and differ from each other. They should check that every index is filled once and that the areas tile the image with correct edge sizes. They should also check that `Clone()` succeeds.